Once something named Avalonia is reachable from the Renrozo namespaces, unqualified references to Avalonia namespaces inside the app's views probably stop resolving to the framework, and the download-recognized-tracks window may no longer compile. This window, and the other views that reference Avalonia, should keep binding to the framework, so the app builds and the window behaves exactly as before.

Inside the DownloadRecognizedTracksWindow methods, the code marshals work to the UI thread by writing Avalonia.Threading.Dispatcher.UIThread.InvokeAsync in three places: closing the window after releasing the wait semaphore, filling DevicesComboBox, and resetting the selection when the dropdown closes. A partial name like that is looked up from the enclosing namespaces outward before the global namespace. If a namespace or type called Avalonia now exists under Renrozo (probably introduced elsewhere), the name binds to it, and Dispatcher is not found. I prefix these calls with global:: so they always reach the framework, and I do the same for the Avalonia.Controls using directive, matching the other views that get the same treatment. I keep the fully qualified calls rather than adding a using for Avalonia.Threading, so the file changes as little as possible. The Avalonia, Avalonia.Input and Avalonia.Interactivity usings stay unqualified here; I still need to confirm they resolve to the framework.

Behaviour should not change. A successful build is the main check. The existing UI tests should still pass: closing releases and disposes the semaphore, the device list fills, and choosing a device again still raises a change.